Perennial trees (and the other timed buildings) lose track of time across New Year. The offline timer stores "seconds since the start of the year", so a save from late December compared with a load in early January gives a negative elapsed time, and the tree's remaining growth time goes up instead of down. Elapsed offline time should be correct whatever the date. Separately, a tree that the player turns while first placing it comes out unrotated once the purchase is confirmed. It should keep the facing the player chose.

On load, the tree reads the stamp saved under "timethoat" plus the object name and subtracts it from the current stamp to find how long the game was closed. It then takes that from the remaining time saved under "timevuon". The coroutine that counts down the tree writes both values every tick. Both stamps are built as DayOfYear times 86400 plus hours, minutes and seconds. That value resets to a small number on 1 January. The existing comment already admits that the difference goes negative across the boundary and that the remaining time then grows. Players who close the game on New Year's Eve would find their trees set back by almost a year.

The simplest fix that keeps the stored format an int and changes little is to count whole days from a fixed epoch, 1 January 2000, in place of DayOfYear. I keep the same hour, minute and second terms so the two stamps stay comparable. The save in the countdown and the read on load both need the new formula, or they will disagree. The other timed scripts (plots, animal pens, land expansion) use the same pattern, so I am changing them the same way. I could have stored ticks or a long, but PlayerPrefs holds only int, float and string, and the days-since-2000 value fits in an int for decades. I am not including a migration. A stamp saved by the old formula will look very old once the new code runs, so any tree running at upgrade time will probably just finish on the next load, not go backwards. That is acceptable.

The rotation bug is in the first confirmation. On that path, the "x" key is missing, the purchase is charged, workers are taken, and "quay" is forced to 1. Any turn the player made while placing is overwritten. I will write 1 only when no "quay" value exists yet. ButtonRotate also has to handle the missing key. Right now it treats only 1 as "unrotated", so a tree with no stored value goes to the other branch on its first press. I will change the check to "not 2", so a missing value counts as unrotated and the first press stores 2. With that, a turn made before purchase is saved as 2, and the purchase path leaves it alone. I will update the purchase comment to say the tree is unrotated unless turned while placing.

Both time stamps are local time, so a daylight-saving shift can still skew elapsed time by an hour. That was already true and is out of scope. For tests, I want a stamp saved on 31 December at 23:59:50 and read on 1 January at 00:00:10 to give 20 seconds, with the remaining time dropping by 20. A same-day case should give the same result as before. For rotation, I want one test that turns a tree before its first confirmation and checks that "quay" is still 2 after the purchase. I also want a test where an untouched tree ends up as 1, and one where the first ButtonRotate press on a missing key stores 2.